The serialization sources carry many `using` directives for namespaces they no longer use. Examples are print, CSV export, email, FTP, web server, BACnet, tag and representation managers, and the V4 serializer. The noise hides real dependencies between modules and gets in the way of untangling them. Unused imports should go and everything should still build.

This file imports a long list of feature namespaces, such as `WindOINV3.Print`, `ExportToCSV`, `ResizeCSVFile`, `EmailSettings`, the FTP client and server, `WebServerFunction`, `BACnetFunction`, `SocialMediaLinkFunction`, the WindLDR and recipe managers, `TagManager`, `RepresentationManager`, `WindOINV3.Base` and `WindOINV4.Serializer`. As far as I can tell the serialization code references none of them. I'll drop those and keep the ones it appears to rely on: Data, ProjectDB, FontManager, PictureManager, TriggerConditionManager, ConfigurationManager, TCE, Common, WNVHelp and WindLDR.Globals. I'm doing the same sweep across sibling serialization files so the cleanup is consistent.

The risk is name resolution. Removing a namespace can leave a type unresolved. It can also change which of two same-named types wins. In one sibling, `Enums.ErrorType` has to be qualified as `WindLDR.Globals.Enums.ErrorType`, and `MultiLangStruct` now comes from `WindOINV4.VersionUpBase.Structures`, so its field becomes `DeviceStruct`. Extension methods are another trap. For this file, a full build is the check. Round-trip serialization should still produce identical bytes.